When the delay modulation amount changes, the four delay-modulation outputs (MOD11, MOD12, MOD21, MOD22) are recomputed from the previous amount rather than the one just requested. The delay modulation ends up lagging or wrong, so it should follow the newly set value.

In the step-1 branch of this state machine, each of the four ModulationDriver.FXMOD_DSP_DEL_MOD* setters receives fLastModulation multiplied by its vModulationPhase entry (indices 0 to 3), then AutoMute is incremented and the step returns. fLastModulation is probably the value that was applied last, and fSetModulation the newly requested target. If so, this step resends the old depth with the phase factors, and the update the user asked for never reaches the DSP in this pass. Other steps may set or copy fLastModulation, and I still need to check where that happens.

The fix is to use fSetModulation in all four calls and keep the phase multipliers and the AutoMute progression as they are. I am not moving the fLastModulation bookkeeping, because other states may depend on it. A test should change the modulation amount, run through step 1, and assert that each of the four setters receives the new amount times its own phase factor.